The stump-tree-orchid play scene moves its camera through `cam.DropShot` calls. After the first drop it waits on a hand-built check of the current shot's active, settled and next-tilt state, and after the later drops it takes screenshots with no settling wait at all. Captures can therefore land mid-move, and the scene depends on the camera's internal shot details. I want every camera drop in this scene to frame the point and then wait until the camera reports it is settled before any lookup or screenshot.

Right now the scene calls `cam.DropShot` three times. The first drop, over the cell at ground height, is followed by a `WaitFor` that reads `cam.Current.ShotActive`, `ShotSettled`, and whether `ShotNextTiltDegrees()` is approximately zero, with `LevelColourPlantElevation` as the timeout. The two drops inside the pose loop are followed only by `plant.HoldPose(pose)` and then a `Shot(...)`, so nothing makes sure the camera has stopped moving before the capture. The comment says drops yield frames, but that alone does not show the motion has finished. This makes the images unreliable and scatters the definition of "settled" across the scene.

My plan is a local iterator `DropShot(at, distance, pitch, yaw)` next to the other step helpers. It calls `cam.Frame` with the same four arguments, yields `Frames(3)` so the new target actually gets picked up, and then waits on `cam.Settled` with a 5-second limit. All three call sites switch to this helper. The first wait also becomes `WaitFor(() => cam.Settled, LevelColourPlantElevation)`. That makes the helper's own wait run first, so the stricter zero-tilt condition is no longer spelled out in the scene. I still need to check that `cam.Settled` covers what the old three-part check did. The call sites keep their existing arguments, including `CloseLookDown` and `WeatherHoldSeconds` in the pitch position and `0f` yaw. The point of this change is the waiting, not the framing.

The pose is still held again after each drop because the helper yields frames. A test should confirm two things: each screenshot is taken only after `cam.Settled` is true, and the stump lookup still happens with the camera at rest over the cell.